Several click handlers in this detail view fail to compile when the project is built with an older C# language version. They fail because a named argument comes before a positional one. The view should build cleanly without raising the language version, and the handlers should behave exactly as they do now.

Three handlers call SetupControllerListValue the same way: the remote-mode handler and the two nearby ones that pass recent_data[241], [242] and [255] with codes 441, 442 and 455. Each passes `bListIsOne: true` as a named argument and then `addItems` positionally. Named arguments may only sit before positional ones from C# 7.2 on, and only when they are in their own position. So the build probably fails under the language version this project targets.

I could raise LangVersion, but that is a project-wide change made to suit three call sites. I could also name the trailing argument, but I would first have to confirm that parameter's name. The simplest fix is to pass `true` positionally in all three calls. Before doing that, I need to check SetupControllerListValue's signature to make sure bListIsOne really is the fourth parameter and addItems the fifth. If it is not, a positional `true` could bind to the wrong parameter or fail to convert. I should also search the file for other calls that use the same named-then-positional pattern. The checks afterwards are a clean build and the same item lists appearing when each of the three buttons is clicked.